The menu constructors choose their phrase set by language, and each assignment to the `language` field carries a redundant `(AbstractBaseClass)` upcast. Some local variables are also named `oNI`, which is unclear. The phrase-selection code should read plainly and consistently across menus, with no change in behaviour.

In the Wifi networks menu constructor, `language` is picked by comparing `Core.Utils.OldSettings.Language` against ENGLISH, PORTUGUESE, CHINESE and SPANISH. Each branch writes `(AbstractBaseClass)new English()` and so on. English, Portuguese, Chinese and Spanish are probably subclasses of `AbstractBaseClass`, and the field is probably typed as that base. If so, the cast is an implicit upcast that does nothing except add noise. Dropping it keeps the same object being assigned and the same branch order, so behaviour does not change. I should still check that each class really derives from the field's type, because the build will fail if one does not.

The same pattern appears in the other Wifi and Setup menus and in the top-level menu, so I am cleaning all of them together. In the backlight intensity and keypad sounds menus, I am renaming the unclear local `oNI` to `language` so it matches the field name elsewhere. In keypad sounds, that includes the comment that mentions the variable.

One case I am deliberately leaving alone: if the language matches none of the four branches, nothing is assigned and the value stays null or unset. This is a cleanup with no behaviour change, so a compile plus a quick look at each menu's item texts in every language is enough.